The cloth (sy) level-up screen has three bugs. After switching from the quality panel back to the update panel, the view is stale. An upgrade can go ahead when the player does not have enough coins. Feeding material cards can preview levels past the cloth's level cap. All three should be fixed.

When the switch button brings panelUpdate back, the code hides panelQuality and swaps the button sprite but never refreshes the update view. Any material selection or preview stays from before, so I call Show() at that point. The confirm path already returns early on some checks. It does not compare costCoinTemp against BeanPlayer.Coins, so I add an early return when the cost is higher than the coins. That should stop the action before anything is spent or written. The preview loop adds material exp and raises tempLv while expSum covers Data.Exp2Up. Nothing stops it at Utils.CardLvMax(sy.Type, sy.Star). I add that bound to the loop condition rather than clamping tempLv afterwards. That way leftover exp stays in expSum and is not subtracted for levels the cloth can never reach.

The saint (sds) update controller has the same two problems, so I apply the same Show() call and cap there too. Whether it also needs a coin check is something I still need to look at. Tests should cover three things. A card one level below its cap, fed more than enough exp, previews exactly the cap. Switching panels redraws the update view. An upgrade with too few coins changes nothing.